The beam calculator needs automated checks for two things users see and that nothing guards today. First, the moment diagram in `picMoment` should be drawn only for a real result. If span input makes the calculation fail, `lblWarning` should read "Lの値に誤りがある" and the picture should be completely blank, with no leftover diagram. Second, the update link for beam rows should work as follows:
- With no row selected, it warns the user to select one.
- With a row selected, it opens `frmInputBeam` pre-filled with that row and its button labelled "完了".
- The edited values are written back to that row only.

The existing start test checks the computed numbers in `dat_f1` and the "45" cell, but says nothing about the picture. A wrong diagram, or a stale one left after an error, would pass unnoticed. I want to check what the user actually sees, so I render the control with `DrawToBitmap` and count pixels whose brightness is under 0.5. After a good calculation I expect more than 50 dark pixels. Then I go back to the first tab, set `cboSpan` to index 2 and press `btnCalc`. I expect the "Lの値に誤りがある" warning and exactly zero dark pixels. Zero is strict: any axis, border or old curve left behind fails the test. That is the behaviour I want pinned down, rather than some internal "has result" flag.

For the beam dialog, the test adds two rows and first clicks `LinkUpdate` with nothing selected. The message box text is caught through `OnDialog` and dismissed with OK, and I assert afterwards that it contains "選択". Then I select row 1 and click again. `frmInputBeam` probably fills its fields when it is activated. Under Xvfb there is no window manager, so `Activated` never fires. I therefore add a small helper in the `Ui` module that invokes `Form.OnActivated` through reflection, the same way `ClickLink` already invokes `OnLinkClicked`.

Inside the dialog I assert that `txtDatf0` shows "5" and `btnOk` reads "完了". I then change the length to 4.5 and the third value to 550, and press OK. The test should pin down three things:
- The list's formatted text in row 1 becomes "  4.50" and "  550".
- Row 0 still shows "  6.00", so the edit went to the selected row and nowhere else.
- The selection message appears, which proves the empty-selection path.